The driver crashes in three situations that are normal in practice. When a device has no owner, collecting the commands related to it throws. When the system method has no acquisition info for one of this device's channels, checking whether channel data can be updated throws instead of ignoring that channel. And when a run context carries no driver data, the injection check works on a null object instead of a usable method. Each case should be handled gracefully: ownerless devices, partial acquisition info, and fresh run contexts should all work and give sensible results.

Three spots in this driver class assume data that is not always there. In the lambda that filters runContext.ProgramSteps for related ICommandStep entries, the third and fourth branches read _device.Owner.Name with no null check, so a top-level device with no owner throws as soon as the filter reaches a command that did not match the first two branches. The fix is to guard both owner comparisons on _device.Owner != null. An ownerless device then simply matches on its own name and on commands whose device it owns. I update the comment above the filter so it no longer describes the unchecked dereference.

CanUpdateChannelData uses First on AcquisitionInfos keyed by channel name, and First throws when a channel has no entry. I want a missing entry to mean "not acquired here", so I check ContainsKey before reading AcquisitionFlag. Such channels drop out of the Where, and only channels that are present and flagged must report CanUpdateData. This is also a cleaner dictionary lookup than a linear First over key/value pairs. The lookup of DeviceMethodInfos[_deviceOrder] is still unguarded, so a missing entry for this device's order still throws. I leave that as it is and say so in the comment.

GetMethodForInjectionCheck is the awkward one. Today, if CustomData is RunContextData, it returns the stored MethodXml or an empty string. The code after that block only runs when CustomData is something else, and there the cast to RunContextData yields null. So that later path can never work. Rather than adding a null-return branch, I flip the condition. When CustomData is not RunContextData, I attach a new RunContextData built from _device.Name with an empty SystemMethodInfo, and every context then falls through to the later code that probably builds and validates the method info. This drops the early return, so contexts that already hold RunContextData now also go through that later path. I need to check that the later code handles an existing entry for _deviceOrder correctly and does not overwrite data that other devices put into the shared SystemMethodInfo.

Tests should cover the following. A device with a null Owner filters commands without throwing and still matches its own and owned devices' commands. CanUpdateChannelData returns true when a channel lacking acquisition info is not ready, and false when a flagged channel is not ready. GetMethodForInjectionCheck on a context with null or foreign CustomData leaves a RunContextData attached and does not throw. One more test should show that a context already holding RunContextData still gets a sensible method back.